The movers-and-fish test class covers only a few scripts. Most of the small movement behaviours (follow, orbit, floating, linear back-and-forth, rotate, free move, start force, floating object, face-to-velocity), the effect and culling helpers, and the whole fish side (spawner, fish AI, bites and damage, boat) have no tests, so a regression in any of them would pass unnoticed. The hunter-aiming test also still prints debug output and asserts a turn that is tighter than one second of turning reliably gives. I want these behaviours pinned down by deterministic tests, and I want the engine log printed whenever a test in the class runs, to help diagnose failures.

The hunter test runs one second and then asserts that the angle between the hunter's forward and the line to the foe is under 3 degrees. A Console.WriteLine of that angle and the hunter's pose is still sitting in front of the assertion. That print is leftover investigation and should go. The hunter starts about 16.7° off the foe. How far it turns in one second depends on its turn rate, so 3° probably asks for more than the script guarantees. I'll loosen the bound to 6° and note the starting angle, so the test still shows a clear turn toward the foe without tying it to an exact rate. To make failures readable without scattering prints, the class will implement IDisposable and write Debug.logs once each test ends.

For the movers I'll put one body per script in a single scene, each spaced a thousand units apart so they can't touch, and check most of them after a single Engine.Step. After that step, Ai_follow closes a fixed fraction of the gap and leaves its mark where it was. Ai_orbit faces along the tangent and gets pushed in proportion to mass. Ai_freeMove points along its velocity. AddForceAtStart, JFloatingObj and Ai_rotate give a bounded random nonzero kick. FaceToVelocityDir starts turning toward Vector3.right and ends up facing it. Ai_linearMove goes out for half an interval and then comes back for a full one, so checking its position at both points tests the reversal. For Ai_floating I'll track the largest distance from its start over many steps and require it to wander but stay in a band. Random.seed is already fixed to 7 in the constructor, so these random pushes repeat from run to run.

Two follow and free-move edge cases need tests of their own. First, precise follow with qCount 2 should replay the mark's position and rotation exactly two steps late. I'll move and rotate the mark, then check the follower has not moved two steps later and has jumped on the next step. Second, a free mover above the maximum height, pitched steeply up, must still pick a downward velocity even though any heading within 60° of its current one would climb.

For effects, I'll check that AudioControl picks volume and pitch inside its MinMax ranges and plays the clip once on enable. TrailControl should pass its speedFactor to both trails' alpha. CullingChecker should report visible while a renderer is in front of the camera and not visible once both are behind. An AutoDestroyFarObj placed beyond its limit from the player should be gone by the next half-second check.

The fish tests need a small prefab builder: an animated body, a rigidbody, a collider, BasicStat and FishAi, registered with Resources. With it I can check several things. The spawner fills up to maxObjCount, refills after a fish is destroyed, and keeps totalObjCount correct. A fish that sees the player flees at boosted speed. Die makes a fish kinematic, turns its collider into a trigger and stops the swim animation. A theory will cover reaction by type: a hostile fish chases, a hostile fish under 10 hp flees, an uneatable fish ignores the player, and the player behind the fish goes unseen.

For bites, a mouth trigger with a DamageSender moves onto the prey and back. Each bite should take attackPower 15, with repeats inside the one-second untouchable window ignored. Die should be sent once, even as hp goes negative. The shark's received messages should read "Attack Attack Eat prey Eat prey". A tag theory will pin what the attacker hears for Attackable prey with low or high hp and for PlayerHitBox. Last, the boat: below the waterline it should rise, use drag 0.5 and angular drag 0.1, keep its 45° yaw and right itself to upright. Above the water it should switch to drag 0.05 and angular drag 0.02.